The UserAreaFunctions code in SupportLib carries needless bulk. The Instance getter has two branches doing the same thing, a method clears a dictionary just before it finishes, and a web-service call stores its result in a variable only to return it. The code should be tidied with no change in behaviour.

The Instance getter builds a new UserAreaFunctions in two separate branches, one when m_Instance is null and one when it is not Initialized. Both branches do the same thing, so I fold them into one condition joined with ||. Short-circuit evaluation keeps the null check first, so Initialized is never read on a null reference. In the other method, resDic.Clear() runs as the last statement. If resDic is a local that is neither returned nor handed elsewhere, clearing it does nothing useful and can go. I still need to confirm it is local and that no caller relies on it being emptied. The license-key wrapper stores the Result in a temporary and then returns it, so I return the expression directly. The Result call stays, and so does the comment about the raw reply.

Related cleanups in other files follow the same idea. They drop redundant string.Format calls and a double negation. Tests should check that Instance returns a fresh object when the field is null or not initialized and the same object otherwise. They should also check that the method that used to clear resDic still gives the same results.